The electric board management command currently does nothing when started, so users cannot open the 盤の管理 dialog to edit board types and board management info. Starting it should open the dialog on the drawing's current settings, save the edits to the drawing on OK, and clean up stale stored settings.

Right now the command class has no OnStart override. It validates and has an empty OnEnd, but nothing opens the board management dialog, so the command is effectively a no-op. The new BoardManagementDialog takes the command, a viewer-mode flag and an ElectricCircuitTypeSetting. Before building it, I load the circuit type setting from the document settings under the "ElectricCircuitTypeSetting." prefix and refresh the backup default name. I set BoardTypeSetting before BoardManagementInfo because the dialog rebuilds its panel when the info is assigned and wires it to the board type setting. This is an edit session, so viewerMode is false.

On OK I call FlushUpdateBoardManagement to write the edited copies back to the drawing, then RemoveGarbageSettings so stored table settings for deleted board classifications don't pile up. I call AcquireParameters before showing the dialog and UpdateParameters after it closes, whatever the result, so the dialog state persists. CommandEnd closes the command either way. A test should check that Cancel leaves the drawing unchanged and that OK persists the edits and drops settings for removed classifications.